The forced-reboot and CD install paths have no automated tests. Nothing checks that updates forcing a reboot wait until after the hidden and plain ones, or that the continuation after the reboot installs what is left when the packages come from a read-only repository. Nothing checks that a continuation which fails, for example for lack of disk space, writes itself back into the Run key in the form Startup reads. Nothing checks that cancelling a paused copy from a CD leaves later HTTP downloads in the same run able to work. These paths are hard to try by hand, so tests should pin them down.

The test class covers the license notice today and nothing of the install engine. To reach that engine I need a repository of real packages, a fresh status store and a fresh engine for each test. The GUI test already copies the built application folder by hand, skipping updates.ser, the .configuration files and the logs, and the download test starts its own local HttpListener inline. I want both of these here. So I move the copy into TestPaths.CopyOfApp and the server into DownloadTests.Serve, and the two existing tests call the shared versions. Serve also catches HttpListenerException, so a listener that is closed without ever getting a request ends quietly.

UseSampleMachine gets called many times now, and it sets EgatherFilePath to a new temporary folder on every call. The comment I am adding says the inventory tool's arguments keep the report folder of the first run. So the path should only be set while it is still empty. Otherwise later runs would probably look for reports in a folder the tool never writes to.

For the packages, each name becomes a folder holding an install.sh that writes name.done beside the package, plus a descriptor whose CRC and size come from the script. The first letter of the name picks the kind: h is hidden, r forces a reboot, b forces a reboot and claims a size of long.MaxValue / 2 so the disk check fails, and l pads the script with 1 << 20 '#' characters so a copy lasts long enough to pause. Encoding the kind in the name keeps each test to one line of setup. Search resets the DataBase and SuSdk singletons through the existing Static reflection helper and points the application directory and both repositories the way Startup does for a folder. It then returns the applicable updates ordered by id.

The CD case needs care. The comment says a search of a non-writable repository stops on Linux in IndexRepositoryDownloader.SetTotalSize. So I search the writable folder first and only then flip IsRepositoryWritable off and point InstallRepository at a new folder, which is how Startup sets things up for a CD. The continuation is stored in the MiniContinueAfterReboot value of the Run key. TakeContinuation reads that value and deletes it, so no test leaves it behind for the next.

The first test installs h1, h2, r3 and r4. It expects only r3 to be left with INSTALL_AFTER_REBOOT, and then expects InstallRemainUpdates to install r3 successfully from the CD setup, with the list it was given still holding that one update. The second test installs r1 and b2, switches to the CD setup and runs ContinueAfterReboot.StartAfterReboot. The big installer should make it fail for lack of space. The test then expects the Run key to hold exactly the quoted ThinInstallerLauncher.exe path, CONTINUEINSTALL, and the quoted repository without its trailing separator.

The third test installs l1 from the CD setup on its own thread. The progress callback signals the first bytes copied and sleeps 20 ms per call, so the pause lands while the copy is still running. The test asserts that PauseCurrentTask(true) returns true, cancels, and joins the install thread. It then downloads one byte through HttpDownloader.Instance from a local server and expects Success, because a cancel that left the shared downloader paused or cancelled would probably block every later HTTP download in the run.